The shared common library our Tool Asset Manager windows depend on has been renamed. Its namespace changes from VinitySoftCommon to ZalteLinCommon, and the static table catalogue changes from TablesVSOFT to TablesRENTAREL. The grid/list classes in this project still reference the old names, so the project no longer builds against the current library. Every list window must compile against the renamed library again. Each one must show exactly the same columns, in the same order, with the same expressions as before. This is a rename only; nothing the user sees should change.

This class builds the column list, LCD, for a grid of parts used in maintenance. The comment says its rows come from the maintenance detail table, but it opens the part edit window. It pulls deNoSeq, deCoutUn and the piNumero/piDescription/piNoSeq fields from the table catalogue. It mixes in hand-written ChampsDBase entries: the manufacturer CASE expression, foNom, the entretien date, and the warranty-expiry CASE. Everything resolves through `using VinitySoftCommon` and the static `TablesVSOFT` catalogue. Those names no longer match the library. The library now exposes `ZalteLinCommon` and `TablesRENTAREL`.

The fix is purely mechanical. I swap the using directive and requalify each `TablesVSOFT.X` as `TablesRENTAREL.X`, here on TAM_DetailEntretiens and Pieces. I could alias the old name with a using alias to keep the edit smaller. That would leave stale vocabulary scattered through the project and hide the rename. Sibling list classes for parts, receipt details, return details, items order and check-in/out details get the same direct replacement, so I stay consistent with them. The member names on the catalogue (TAM_DetailEntretiens, Pieces, DetailBonsReception and so on) are probably unchanged. I should confirm that against the library before relying on it. The same goes for ChampsDBase, Traduction and GetListeChamps keeping their signatures under the new namespace.

I must not touch the SQL fragments, column names, titles or ordering. UpdateFieldsAffichableDansGrid runs right after the visible fields are added, so the order of those calls controls what counts as displayable. Moving any AddRange across it would change the grid. The field-name strings passed to GetListeChamps stay as they are.

Other files in the project still need a sweep for any leftover VinitySoftCommon or TablesVSOFT references; a full build will catch them. For verification, a test should check that each affected list class produces an LCD with the same NomColonne sequence and NomChamps expressions as before. It should also check which columns are flagged displayable. This is simplest to confirm by comparing against captured output from before the rename.